The medicament prescription core no longer builds against the current prescription contract. The contract's result codes and metadata types now use different member names, but the core still refers to the old ones, and the bare `ResultCode` name no longer resolves to a single type. The core should use the contract's current names everywhere. It should report the same outcome in each case as before: success, bad argument, unexpected failure, and entry not found. It should write the same patient-age and DiGA cache metadata. Callers should notice no behavioural difference beyond the new names.

Right now every service method in this file sets `resp.State` from `ResultCode` members that the contract no longer has: `NoError`, `ArgumentException`, `Exception` and, in the hide-date lookup, `EntryNotFound`. The metadata code has the same problem. `AssembleMetaData` and the package-to-medication mapping use `MetaDataType.ContractPatientsAge` and `MetaDataType.CommonPatientsAge`. The DiGA branch writes its cache timestamp under `MetaDataType.CacheTimestamp`. None of these exist in the contract as it now stands, so the file stops compiling.

The contract's members map one to one. `NoError` becomes `Succeeded`, `ArgumentException` becomes `InvalidRequest`, `Exception` becomes `UnhandledException`, and `EntryNotFound` becomes `NoResult`. For metadata, the singular `ContractPatientAge` and `CommonPatientAge` replace the plural forms, and the DiGA cache value goes under `DiGACacheTimeStamp`. That last name is the one the metadata writer's list of known types already uses, so it probably lines the two sides up. I want a purely mechanical rename that keeps every classification exactly where it is. That means not taking the chance to reclassify paths. One example is the `request == null` guard in create-prescription, which reports an unhandled exception rather than an invalid request. It is tempting to "fix" it, but that would change what callers see, and it is not part of this job.

Besides the renames, plain `ResultCode` is now ambiguous in this file. Another namespace imported here probably also defines a type by that name, perhaps the taking-plan or form-runtime contract; I still need to check which one. I'll add a using alias pinning `ResultCode` to the medicament prescription contract, the same way `Package` is already aliased. That is less noisy than fully qualifying every assignment and keeps the call sites readable. The metadata references already go through `Contract.MetaDataType`, so they need no alias.

I have to watch for a few things. Some methods set `UnhandledException` and then rethrow a wrapped select, update or delete exception or a `SoapException`. Those still throw, and the state assignment stays as dead-ish bookkeeping; I leave that alone. In the `GetPrescription` variants the converter's result replaces `resp`, so the `Succeeded` state must stay on the converted object, after the assignment. The care-provider metadata deliberately stays null when absent, and the patient-age branches still write an empty string when the age is null. Neither changes.

This cannot land alone. The data provider also uses `PrescriptionType.TakingPlan`, `MetaDataType.PatientContracts`, `InstitutionCode` and `Undefined`, and those need the contract's names too. They become `Takingplan`, `Contracts`, `IK` and `None`, and the skip-on-`None` check in the metadata writer keeps the same meaning. I should also search the rest of the solution for any remaining old member names, including tests and any client proxies. If the enums travel by name over SOAP, consumers will see the new names, and that is the contract's decision rather than mine.

Tests should pin the mapping per path. A valid request returns `Succeeded`. A thrown `ArgumentException` returns `InvalidRequest` with its message. Any other exception returns `UnhandledException`. A missing hide-date entry returns `NoResult`. The argument guards in create-prescription return `UnhandledException` with the last missing-argument message. For metadata, `AssembleMetaData` should emit `ContractPatientAge` and `CommonPatientAge` with the value or an empty string. A DiGA package with a cache timestamp should carry it under `DiGACacheTimeStamp`, and a package without one should add no entry.